Grid command handlers use different names for the same actions. Some switch on Duplicate, others on New or Insert. Now that the grid command set uses Add and Copy, this component's handler should match. Otherwise its new-item and copy-item toolbar actions go stale or stop compiling.

The command handler in EmployeeEventsCategoriesComponent switches on args.CommandType. GridCommandType.Duplicate takes the single selected id from JsGrid, builds a copy through ViewModel.GetItemAsCopy and opens the editing window. GridCommandType.New gets ViewModel.GetNewItemForEdit and opens the same window. Across the grids, the names for these actions have drifted: Duplicate, New, Insert and Add all appear. The command vocabulary is being standardised on Add and Copy, and the other grid components are moving to those names too. So here Duplicate becomes Copy and New becomes Add, and the case bodies stay exactly as they are.

I'm keeping this to a rename instead of mapping the old names onto the new ones. Aliases would keep the inconsistency alive. Any other GridCommandType members or DialogClosedResult values this file uses still need a look, since siblings also rename Modify to Edit and the various cancel results to Cancel. A test should check that the toolbar's add and copy buttons raise commands that reach these branches.